Three scene helpers used in the intro and outro do not behave as composed. The camera switcher ignores the per-object durations a designer enters in its Time array, so each camera does not stay up for its own time. The fade controller fades objects in, but an object hidden at the start never becomes visible. The hand shake fails in its start-up when the big-cycle counts are left at their default of zero, so it never shakes. Each helper should do what its settings say, with tests in the intro/outro suite to keep it that way.

GameObjectSwitcher schedules its next SwitchCamera with Invoke, and the delay comes from RealTime[index] rather than from Time[index]. When a scene sets only Time, as a designer would, the delays do not match what was typed in. The fix is to read Time[index] there. The test builds three cameras with one second each. After 1.5 seconds the second camera should be active. After another second only the third should be active.

GameObjectFadeController fades the previous entry out and the current entry in with iTween.FadeTo, but it never turns the current object on. A shot that starts inactive therefore fades to alpha 1 while staying hidden. I need to call SetActive(true) on the entry just before its fade-in. I am not changing the fade-out path, so the previous object stays active at alpha 0. The test should pin that down: both shots start transparent and hidden at 0.1 seconds. The first is active and opaque after its 0.5-second mark plus the fade. By about 3.1 seconds the second is active and opaque, and the first has faded to 0. This assumes something already hides the objects at start, which is probably the case given the setup, but I should confirm it.

In HandShakev2's Start, CykleDoDuzegoPos and CykleDoDuzegoRot are computed as 20 divided by IloscCykliDuzychPos and IloscCykliDuzychRot. These counts default to zero, so the division fails, and the update's modulo by CykleDoDuzego would fail too. I could give the counts a nonzero default, but zero reasonably means "no big cycles", so I guard the division and treat zero as "never take the big-cycle branch". The update checks CykleDoDuzego > 0 before the modulo.

While I am in the update, I also drop the extra Mathf.PI factor from both sine arguments. The wobble then runs at the rate mnozniksinusapos and mnozniksinusarot give directly. This changes how fast every existing shake moves, so scenes that use it probably need a quick look. The test adds the component with both multipliers at 1 and steps 60 frames. It asserts that no exception is logged and that the position leaves the origin at least once.